The colour picker's HSI state raises change notifications for eleven properties (Hsi, Hue, Saturation, Intensity, SaturatedColor, Red, Green, Blue, Cyan, Magenta, Yellow), and that same list is written out twice: once in the Hsi setter and once in a dispatched callback further down. Adding or renaming a derived property means editing both copies, and a missed one leaves bindings stale. The list should live in one place so both paths always notify exactly the same properties. Behaviour must stay the same.

Right now the Hsi setter assigns the backing field hsi, calls ApplyColour(hsi), and then raises OnPropertyChanged for Hsi and ten properties computed from it. A second path, a lambda taking an object that is handed off together with value, also assigns hsi and raises the same eleven names in the same order, though it does not call ApplyColour. The two copies match today, but nothing keeps them in sync. That is fragile, because a new derived property could easily be added to one block and forgotten in the other.

I'll move the eleven notifications into one private method on the class, OnHsiPropertiesChanged, with a short doc comment saying it covers hsi and everything derived from it. Both call sites will call it right after assigning hsi. The setter keeps ApplyColour before the notifications, and the callback still skips ApplyColour. I'll keep the string literals as they are, not switch to nameof or a property list, so the change stays a pure move with no change in behaviour or order. Since the lambda already runs on whatever thread it is dispatched to, calling the helper from inside it keeps the notifications on that thread, as before.

Nothing else in the file needs to change. A test should set Hsi through each path and record the PropertyChanged events. It should check that the same eleven names fire in the same order as before, and that ApplyColour still runs only from the setter.